In Gold City challenge mode, the unlock index moves forward when the current challenge is still locked, not when the player has passed it. So progression can skip ahead wrongly, or stall after a pass. Passing or completing a challenge should unlock the next one.

In JinxGoldCityTiaoZhanNormalItem, the code reads the Gold City unlock index from m_GameLevelModeStatisticsService. It then checks GetGoldCityTiaoZhanZhuangTai at that index. If the state is COMPLETED or LOCK, it increments the index and saves it with SetGoldCityModeUnlockIndex. The LOCK branch is backwards: a locked level at the frontier pushes the frontier forward, while a PASS state does not. The fix is to compare against TiaoZhanZhuangTai.PASS in place of LOCK, keeping COMPLETED. I considered dropping the second check entirely, but a PASS that is short of COMPLETED still has to unlock the next challenge.

The dark-mode item has the same pattern with UN_UNLOCK and needs the same correction. Other modes may repeat this shape, so they still need a look. One edge case is the last challenge. Incrementing past the end depends on how the service clamps the index, and I should check that. A test should show three things: PASS advances the index by one, COMPLETED still advances it, and LOCK leaves it unchanged.